Several fields and locals in the ModbusTCP wizard have names that say nothing about what they hold: path2 is the folder the assembly is loaded from, cmb is the connection-selection dialog form, and temp holds a connection block's local_device_id line. Rename them so readers can follow the help lookup and the connection parsing without tracing each assignment.

In the MainFrame constructor, path2 is set to the directory of the assembly's CodeBase. That folder is passed to the Info dialog and used as the base for every help page path under help\de or help\en. The name path2 sits next to a public field called path, which invites confusion between the two. The form field cmb is the form that shows the connection choice and returns it through SetResult; its name reads like a combo box. I rename these to program_folder and frame_connection. The second name matches the form's purpose, not a widget type. In the parser I rename temp to device_id_line, because it holds arli[i + 3], the local_device_id line that is checked for "15" or "18".

This is a rename only, so behaviour must stay identical. Every reference in the help-launching code has to follow, including the CP and CP_Red branches. Any other code touching path2 or cmb, such as where the dialog is created or SetResult is handled, still needs a look so the build stays clean. The substring test on device_id_line keeps its current logic. A test would check that help paths for each page_counter still resolve to the same files and that red_type selection is unchanged.